Saving a bank account statement (cashier account bill) does not check permissions or the cashier period on the server. A user without the add right can create a new statement by posting to the save endpoint directly, and an existing statement dated before the cashier period start can still be changed. The edit page also only loads an existing bill when modifying, so other operations, such as starting a new bill from an existing one, get no data. Saving should enforce the add right and the period start. Other operations should open a prefilled new bill.

On page load, the add branch sets canChange from UserPermission.Limit_CashierAccountBill_Add. Only OperationType.Modify reaches the branch that queries the bill with its account full name and ValidCid, fills Bfullname and puts it into Context["Obj"]. Any other operation type gets neither branch. I will turn the modify branch into a plain else so every non-add operation loads the record. When the operation is not Modify, I will set model.Id to 0 and take canChange from the add permission. The form then works as a copy that saves as a new row, and it is gated by the add right rather than the modify right. Adding another else-if for each extra operation type would only repeat the same query.

On save, the Id == 0 path only checks that Caid points to a bank account that is not stopped. The page hides buttons by permission, but the endpoint does not. So I will return "您没有新增权限！" first, before the account check. For Id != 0, I will look up the period start the same way page load does: CacheCashierCurrentPeriod.GetData(2), then CacheCashierPeriod.GetData(2) as a fallback. If both give null, I return "出纳期间未设置！". If the stored bill's BusinessDate is before the start, I reject with "该单据日期早于出纳期间开始日期，不能修改！".

I check the stored row, not the date in par. Otherwise a user could move an old bill forward to get past the check. The boundary is a strict less-than, so a bill dated on the start itself can still be saved. The modify-permission check appears to exist somewhere else already; the existing tests expect "没有修改权限". A new test should post Id 0 with Caid 1 as a clerk and expect "您没有新增权限". As the system user, the same post should pass the check and fail only at the SQL Server connection.